The player's skills leak past the moment they should end. A magnet or running skill left over from a finished run can disturb the next one. The running skill does not stop when a portal comes. After running the player's collider can stay a trigger. Running only re-centres the player correctly from one side of the midpoint. These skills should end cleanly, and the tests should lock that behaviour down.

Today the controller starts LoopRunning and LoopMagned without keeping the Coroutine handles. ResetRunning calls StopCoroutine(LoopRunning()), which hands over a new enumerator and so never stops the loop that is really running. A loop from a dead run can therefore switch the skill off in the next run. The centering check tests resultHit <= 1, so a player far above the midpoint counts as centred at once. The natural end of LoopRunning re-enables the collider but leaves isTrigger set. I am keeping the handles, stopping those, using Mathf.Abs on resultHit and clearing isTrigger. The magnet reset and the portal path probably stop their loops the same way, but I still need to check them.

The tests should pin these cases. After running expires, the collider is not a trigger. Picking up a magnet in a new run keeps effectMagned active even though an old magnet loop existed. Pressing H from y = 3 pulls the player to within 0.5 of 0. A portal turns effectRunning off. The double-bonus threshold is now Random.Range(2, 4), so it may be 2 or 3. The existing test therefore sets sessionCounterDoubleBonus to 3 so its result does not depend on chance.